Several player behaviours need fixing and a regression guard. Grabbing a player a second time should play the hold sound exactly once more, not repeat it. A listener should hear a speaker panned toward the dialog field the speaker's voice is routed through: fully right or left when fields are dragged apart, and following the speaker when they switch fields. The channel-limit dropdown should refuse a new dialog field only once a player already takes part in as many fields as the chosen option allows. Restarting CSV logging should add to existing files, not overwrite them.

The existing drag test only checks that seHold, seDrag and seRelease each appear in the log at least once. A duplicated hold sound would pass that. I'll count seHold matches with Regex after the first drag, then click, wait, drag P_1 again and wait, and require exactly one more. That catches both a missing and a doubled hold sound on a second grab.

For voice, the test only checks that the SpeakingRing volume reaches 0.11 on the remote client. Pan isn't checked. I'll have client a double-click P_2 to create a second field, and wait until b sees D_2. Then b drags D_1 to 6 and D_2 to -6. I expect b to see pan=1.00 on P_1, and after a right-clicks D_2, pan=-1.00. So the pan probably follows whichever field a is routed through. A final right-click on D_1 restores the state before the mic-off checks. The exact ±1.00 values mean the pan has to saturate at these distances, so the mapping from field offset to pan may need a look.

The channel-limit test currently chooses option 0 and expects b's double-click on P_1 to be refused. I want the refusal to hinge on real participation. So I'll choose option 1, make b join D_1 first, and only then try to create a field, expecting the 多重参与制限 log and no D_4. How the option index maps to a count probably has to change with this. The ChannelTests scenario with limit 0 is reworked to two fields to match. CSV logging is covered in SystemTests: after a toggle, the old d_1.csv rows must stay as a prefix and both files must grow.